In the Generator's pattern placement loop, the local variable that holds the pattern's anchor tile is named as if it were only a brush id, yet it is a full TileData whose tileId and brushId are both read. The name misleads anyone reading or changing the anchor-cell prefilter. Rename it so it says what it holds. Behaviour must not change.

The method builds a TileData from the pattern's tileIdsBefore at index pattern.x * (pattern.y - 1), which the comment says is the bottom-left anchor. That object is stored in patternBrushId. The prefilter inside the grid loop reads both patternBrushId.brushId and patternBrushId.tileId. It compares them with the current cell's tileData using the same rules as CheckPattern: a match on resumeId, or both brush ids nonzero with matching tile or brush, or both brush ids zero with matching tile. Because the variable holds a whole tile record and not only a brush id, an expression like patternBrushId.brushId reads oddly, and the long condition is harder to check than it should be.

I'll rename it to patternTileData, which matches the tileData local it is compared against. That makes the pairs in the condition line up visually. The rename is purely local, so nothing outside this method is affected, and the condition's logic and grouping stay exactly as they are. I'm deliberately not restructuring or simplifying the condition here, to keep the behaviour identical. The only check needed is that the file compiles and that every reference now uses the new name. No test is needed beyond the pattern placement producing the same results as before.